The debug event log entry that reports "Not overriding recipient … GroupID … is equal" prints the sender domain's group ID in lowercase, through a separate lookup. The message should show the group ID value actually used in the comparison, so the log reflects the real decision.

When a recipient's domain maps to a group ID in _InternalDomains that equals fromgroupid (compared case-insensitively with OrdinalIgnoreCase), the code writes a debug-level event log entry and increments internal_dom. That message builds its GroupID text from _InternalDomains[fromdomain].ToLower(). This re-indexes the dictionary by fromdomain and lowercases the result, so it does not print the fromgroupid that the condition just compared. It is probably the same group in most cases, but it is a second lookup and a case-altered copy of the value the decision used. Printing fromgroupid directly keeps the log tied to the comparison and drops the redundant lookup.

The change touches only the text of the log message. The condition, the event ID 4, the entry type and the internal_dom increment stay as they are. A check should confirm that, at debug level, the logged message contains fromgroupid exactly as stored, with its original casing.